In the backup editor, the hour, minute and AM/PM boxes accept free typing. Someone can type "ab" as the hour or "75" as the minute and then save. Typed text that is not a real hour or minute should not change the backup's scheduled start time. Only real choices from the lists should count.

The designer sets up comboHour, comboMinute and comboTimeSuffix with FormattingEnabled, a location and a name, but never sets a DropDownStyle. That leaves them at the WinForms default, DropDown, which is an editable text box. Whatever is typed becomes the control's Text. The save code probably reads the time back from these boxes, so typed junk can reach the StartDate calculation or throw. I could check the text in the save handler, but then every caller would need to parse it and reject bad values. Setting all three boxes to DropDownList removes free text at the source, so the value is always an item from the list, and it matches how such a picker should work.

One edge case is that assigning Text on a DropDownList box only succeeds when it matches an item. Otherwise the current selection stays, which is the behaviour the test relies on. The code that fills these boxes with their items still needs checking, to make sure a valid item is selected before the user sees the form. The test sets comboHour to "ab" and comboMinute to "75", saves, and asserts that StartDate's Hour and Minute are unchanged.